The boat Excel export for an owner can list boats that are not the owner's. This happens when another boat is registered with a link back to that owner's phone number. The report should hold only the requesting owner's own boat. A test needs to guard this so the leak cannot return unnoticed.

The current test registers a single boat for +919800000151 and exports both reports. It checks that row 6 of the boat sheet holds the boat's ID and the owner's number, and that the subscription sheet shows "Active". With only one boat in the system, it cannot show whether the boat report pulls in boats that belong to someone else. The boat-id selection in the export probably falls back to the comma-separated `user.BoatID` list. I am narrowing that fallback so it is not used when the roles include "4". A regression test should exercise exactly that path.

So I register a second boat on +919800000152 and pass "+919800000151" as the linking argument, which ties it to the first owner. I then assert that row 7, column 1 of the boat sheet is empty. This pins that the export stops after the owner's single boat. The existing assertions on row 6 stay, so the owner's own boat must still appear. The subscription check is still scoped to `boat.BoatID`.